GPU monitoring and CUDA setup misbehave on machines without a working NVIDIA stack. GetUsage ignores NVML's error codes, so before NVML is initialised, or when a call fails, it returns garbage figures instead of saying no data is available. When usage is filtered to a single adapter, no counters ever match, and an adapter's engines split across "_phys_" suffixes are not added together. ConfigureEnvironmentPaths also rewrites the user's Path even when the CUDA runtime files are missing. Each should report nothing, or do nothing, rather than produce wrong results.

GetUsage calls nvmlDeviceGetHandleByIndex_v2, nvmlDeviceGetUtilizationRates and nvmlDeviceGetMemoryInfo and discards each return code. If InitNvml never succeeded, or any call fails, the structs stay uninitialised and the method still returns a tuple built from them. I will return null in those cases, checking the ready flag first and then requiring zero from every call, and say so in the summary comment. Null fits better than a tuple of zeros, because zero usage is a real reading. Every caller of GetUsage then needs a look to make sure it handles null instead of dereferencing Item1.

In the performance-counter parsing, luidIndex marks the start of "_luid_" in the counter name. The adapter filter compares the substring from luidIndex up to "_phys_" against adapterLuid, which includes the "_luid_" prefix. Since adapterLuid apparently holds just the LUID, nothing matches and every counter is skipped. I will start the comparison after the prefix and shorten the length to match. The aggregation key has a second flaw: it runs from luidIndex all the way to engTypeIndex, so it carries the "_phys_N" part. Engines on different phys indices of one adapter then land under separate keys in cudaByAdapter and computeByAdapter instead of being summed. I will end the key at "_phys_" when it lies after luidIndex and before engTypeIndex, and fall back to engTypeIndex otherwise. The key keeps its "_luid_" prefix, so anything that looks these dictionaries up by adapter probably needs checking for consistency.

ConfigureEnvironmentPaths calls VerifyFiles and carries on regardless of what it finds. It moves CudaBin and FindCuDnnBin's result to the front of the persisted Path and broadcasts the change even when the runtime is absent. I will return early when VerifyFiles reports failure, which means VerifyFiles must return a bool if it does not already. The doc comment should say the method does nothing in that case.

Tests should pin down several cases. GetUsage returns null before initialisation and on a non-zero NVML result. A counter name with "_luid_X_phys_0_" matches adapterLuid "X". Two phys indices of the same LUID sum into a single entry. A name without "_phys_" still yields a key up to engTypeIndex. ConfigureEnvironmentPaths leaves Path untouched when the files are missing.